The player GUI code uses unclear local and field names: `pw1` for each newly created player wrapper in the device setup paths, `k` and `v` in the video-player-create event accessors, and a static field called `heightChangeDialog` that actually holds the height-change handler delegate, not a dialog. This makes the code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behavior.

In the device setup code, each branch creates a `PlayerWrapper` into a local named `pw1`. One branch uses "Wave Mapper" with the flag true. Another uses "Wave Mapper" with false. A third loops over the selected wave devices and uses `wd.Number` and `wd.Name`. The wrapper is added to `PlayerWrapperList`, and in the Wave Mapper branches its `WavOutDevID` goes into `PlayerWrapperDevID`. The "1" suggests there is a second wrapper somewhere, but each block has only one, so I'm renaming the local to `playerWrapper` in all three places. Each declaration sits in its own block, so the same name in all three does not collide.

The same cleanup fits the related files. The static `heightChangeDialog` field is the backing delegate for the `OnNewHeight` event. It is never a dialog. I'm renaming it to `onNewHeight` and changing its doc comment to say it is a shared list of height-change handlers. The add and remove accessors and the three calls in the height switch must use the new name. In the `OnVideoPlayerCreate` accessors, `k` and `v` become `oldHandler` and `newHandler`. That spells out the compare-exchange retry loop: read the current delegate, combine or remove, and retry if another thread swapped it in between.

This is a rename only. The constructor arguments, list handling, trace messages and the CompareExchange logic all stay the same. No new test is needed. A successful build is the main check. Existing behavior around device selection and height notification should be unchanged, and any current tests should still pass.